When text contains a clock-hand sprite token, the formatting step renders it wrong. The analog clock's name is the start of each hand's name, so the hand tokens get partly turned into a clock sprite and leave broken leftover text. Each token (clock, big hand, small hand) should become its own correct sprite tag, whether it appears alone or next to the others.

The sprite manager runs a series of plain string Replace calls. The ANALOG_CLOCK_SPRITE replacement runs before BIG_CLOCKHAND_SPRITE and SMALL_CLOCKHAND_SPRITE. The hand names begin with the clock's name, probably followed by "Hand", so that first Replace matches the front of every hand token and swaps in a clock sprite tag. What remains is a stray suffix that the later hand replacements can never match. Moving the hand replacements first does not help. Their output tags contain the hand name in the name attribute, and the clock Replace would then eat into that. So I'll turn the clock replacement into a Regex.Replace with a negative lookahead, (?!Hand), so the clock token only matches when it is not the start of a hand name. The hand lines stay as they are. The clock's own tag puts a quote after the name, so the hand replacements can't hit it.

I need to confirm that System.Text.RegularExpressions is imported in this file. The constant is now used as a regex pattern, so I should check it has no metacharacters, or escape it. I should also check that both hand names really continue with "Hand" right after the clock name. Tests should cover a lone clock, each hand alone, and all three together, and each should map to its own tag.